The native-holder cleanup code in the NestBridge wrappers is full of redundant casts and throwaway locals. Examples are `(void*)` casts on `Module1.delete` arguments, an `(int)` cast before comparing the counter to zero, and a `pShared` alias that only copies `pHolder`. This noise makes the teardown logic hard to read and review. It should be simplified without changing behavior.

In this wrapper, the `destruct()` method first copies `m_ppRect2D` into `pHolder` and then copies it again into `pShared`. It reads the second int of the holder as `counter`, casts it back to `int` just to test it against zero, calls `ReleaseCountBlock` if it is nonzero, and passes `(void*)pShared` to `Module1.delete` with size 8. The constructor `finally` blocks also cast `pRect2D` to `void*` before the 32-byte delete. None of these casts or aliases changes the result. A uint and its int reinterpretation are zero together, and any typed pointer converts to `void*` implicitly.

So I drop `pShared` and work on `pHolder` directly. I compare `counter != 0` as a uint and pass the pointers without casts. The null early return, the release-before-delete order, the delete sizes, and the nulling of `m_ppRect2D` all stay exactly as they are. The same cleanup applies to the sibling wrappers (LineItem, Polygon2D, ArcItem, GlViewPort and the rest), so the pattern stays consistent across the bridge. There is no new behavior to test. The existing tests that construct and dispose wrappers should still pass, including the zero-counter path that skips `ReleaseCountBlock`.